The match-request test keeps the player's clan in an in-memory store. In the real game the clan lives in PlayerPrefs, as ClanProvider has it. Because of this, the test never exercises the real persistence or the mapping a stored clan goes through. The test should use the same player-clan storage the game uses. It should also start from a clean state, so that the "no clan" check means something.

Today the test builds an InMemoryUserClanRepository. It first checks that creating a match request with no clan fails with an InvalidOperationException and that nothing goes to the server. Then it puts a bare clan with only an Id and an empty member list. With that swap the test passes without proving the real storage works. I am switching to PlayerPrefsUserClanRepository, built with a MapClan over LocalizedResourcesCountryService and InMemoryEmblemService, the same wiring the clan tests move to. PlayerPrefs outlives a single test, so I call Remove() right after building it. Otherwise a clan left by an earlier test could make the no-clan assertion fail or pass by accident.

Because the clan now passes through MapClan when stored, the bare clan is probably not enough. The mapping most likely needs an emblem and a location, so I give it the first emblem from InMemoryEmblemService and a Country("es", "TID_country_es"). I have not checked exactly which fields MapClan requires; that still needs a look. The test should still pin down three things: the missing-clan error with no server messages, that exactly "createMatchRequest" is sent once a clan exists, and that the mate's acceptance comes back.